Editing a layer's colour from its row in the layer manager is unreliable. The colour button opens the "Color picker" dialog, but pressing OK without touching the picker does not reliably keep the layer's current colour. Opening the picker and confirming should never change a layer's colour unless the user picked a new one. A colour the user does pick, such as white from the top left corner of the square, should be saved with the project, along with the other layer settings such as visibility.

Today the picker's Color property moves the trackers and stores hue, saturation and value, then invalidates the view. By its own documentation it raises no event. The only path that reports a colour through ColorChanged is a pick made by touch. Anything that learns the chosen colour only from that event, such as the dialog that hands the colour back on OK, probably never hears about the colour it set at opening time. So an OK with no touch probably returns a stale or default colour instead of the layer's own. I still need to check how the dialog reads the result to be sure of this.

I could make the dialog read picker.Color directly when OK is pressed. But the event is the picker's contract, and other listeners, such as a preview swatch, would stay out of sync. I prefer the setter to report through ColorChanged, just as a pick does, and to update its summary to say so. Then every listener sees the initial colour. Before relying on this, I need to look at each ColorChanged handler. Any handler that writes Color back would now recurse. Any subscriber attached after the initial set would still miss it, so the order of subscribing and setting in the dialog matters.

The existing hidden-layer test should grow to cover both paths. In the first visit, it hides the layer, opens the colour button, touches color_picker_view at 0 0 (white) and confirms. In the second visit, it reopens the picker and presses OK with no touch. It should then save explicitly and assert that the dialog appeared, that the page showed the layer hidden before the second colour click, and that the saved layer is both invisible and white. The white check is the one that would catch a stale colour on the untouched OK.